The special yardstick needs to turn any machine operation, construction package or basic unit price stack into its special counterpart. Today a special stack can only be built from the concrete stack entity, which also links it to that stack as its source and PDF. Copying from other implementations loses data: a basic unit price stack that is not the usual base entity, such as a price table selection, arrives without its base unit price, dates, document, flags, locations, coefficients and rounding. The special copy should keep the original stack's type and every value the stack interface exposes, with no source or PDF link.

Today SpecialMachineOperationStackEntity, SpecialConstructionPackageStackEntity and SpecialBasicUnitPriceStackEntity each have a public constructor that takes the concrete entity (MachineOperationStackEntity, the construction package entity, BasicUnitPriceStackEntity). Those constructors set Source to the stack, and the machine operation and construction package ones also set PDFSource. That is right when a special stack is derived from a registered one. The special yardstick is different. It starts from whatever stack it is given, often only as an interface. It wants a detached copy with no source or PDF link that keeps the stack's own StackType.

The basic unit price path has a deeper problem. The shared copy constructor copies UnitPriceType, SourceBaseUnitPrice and InputUnitPrice unconditionally. Everything else sits behind the check that the stack is a BasicUnitPriceBaseStackEntity: BasicUnitPriceType, AggregateCategoryCode, BaseUnitPrice, UpdateDate, Document, the standard, market and site-closing flags, Locations, MarketUnitPriceSiteClosingCoefficients and RoundSetting. Yet all of these are readable through IBasicUnitPriceStack. So a stack from another implementation, probably a price table selection, reaches the copy with those fields left at their defaults. I am moving the interface-level fields out of the type check and reading them from the interface. Only what the interface lacks stays behind the cast: SelectionUnitPrice, the unit conversion fields, PDFSource and UsedRegistrationBasicUnitPriceCodes. Concrete base entities still get everything they got before.

For the entry points, I am adding a second constructor on each special class that takes the interface: IMachineOperationStack, IConstructionPackageStack, IBasicUnitPriceStack. Each sets StackType from the stack and never touches Source or PDFSource. The machine operation one also copies PriceTableType and clones RoundSetting. The construction package one clones each entry of RoundSettings. I considered widening the existing constructors to the interface and setting Source only when a cast succeeds. That would silently change what current callers get and blur the two meanings. Keeping two overloads keeps them distinct. Overload resolution picks the concrete-typed constructor for callers that already pass a concrete entity, so they still get Source and PDFSource. Only callers holding the interface reach the new path. That is worth confirming at call sites where a concrete entity is stored in an interface-typed variable.

On edge cases: RoundSetting on a basic unit price stack can be null, so it keeps the null-conditional clone. The machine operation RoundSetting is cloned without a null guard, as the existing constructors presumably assume it is always present; I should check that this holds for every IMachineOperationStack implementation. Locations and MarketUnitPriceSiteClosingCoefficients are still assigned by reference, as before, so a copy shares them with its origin. That matches the existing behaviour and I am not changing it. Separately, the Locations property on the interface is gaining a setter, and ConditionTree is gaining a copy constructor with cloned conditions and copied children. These probably serve the yardstick's own copying. Their callers still need a look.

Tests should first build a SpecialBasicUnitPriceStackEntity from a basic unit price stack that is not a BasicUnitPriceBaseStackEntity. They should assert that BaseUnitPrice, UpdateDate, Document, the three flags, Locations, the coefficients and RoundSetting arrive. They should also check that the copied RoundSetting is a different instance, and that a null RoundSetting gives null. For each new constructor, tests should check that StackType matches the input and that Source, and PDFSource where present, remain unset.

A regression test should pass a concrete entity to the existing constructors and confirm that Source and PDFSource are still set. For construction packages, it should also confirm that RoundSettings are independent clones.